The Recent section lists only games that have playtime, so a game launched from the launcher but never given Steam playtime never shows up there. Recent should list every game launched from here, newest first. Games that have Steam playtime but were never launched from here should stay out of it.

In MainViewModel the Recent filter uses the same test as MostPlayed: it keeps games where HasPlaytime is true. That makes Recent a copy of MostPlayed, just sorted differently. A non-Steam game started through PlayCommand gets its LastPlayedUtc set and still never appears. Portal, which has only Steam playtime and was never launched here, does appear. The fix is to filter on LastPlayedUtc being non-null. That timestamp is what a launch from the launcher records, and it also fits the newest-first order. Making HasPlaytime cover local launches instead would also change MostPlayed, which I don't want.

In LibraryTests, the test should launch "New Game", which has no Steam playtime. It should wait for the file that test writes and for the game's LastPlayedUtc to become recent. Then it should assert that Recent is exactly "New Game" followed by "Half-Life 2: Episode One", which pins both the order and the fact that Portal is left out.